The test suite walks the game from the lobby through the shop and stops right after the scene switches to the Kitchen. Nothing covers what happens inside the kitchen. That includes picking a case, adding sparkle, fruit and jelly toppings, the topping bars sliding in and out, and the final Next that returns to the lobby. Because of this, regressions in the kitchen flow go unnoticed. We want tests that drive the full kitchen sequence. They should check the shared state it records and confirm that the fruit step stops accepting taps after its limit.

The existing tests use `toShop` and the `run` helper, which takes a script of tap and wait commands, together with `picks(...)`. With these they get as far as "scene Kitchen". The last existing test only checks the "nothing to tap: Next" message and that the scene switches. To reach the kitchen cleanly I need a repeatable prefix: shop, wait 4, pick five items, tap Next, wait 1. Since `picks` returns a string at runtime, that prefix has to be a static readonly string and not a const. Other kitchen tests can then build on it. When later steps continue an already-running game, I call `run(..., false)`, which probably means "don't reset".

The first test follows the happy path. On entry I check the initial sprites of Cone, Cream and Case_4 and that BarCase sits at x 0. Tapping Case_2 should change CaseCone's sprite, set `Reg.curCase` to 2, and scale Next up to 1. Next, I chain sparkle, two fruits and a jelly. Sparkle should log "plays on_3" and BarCase should have slid to -200. The second fruit placed should be recorded in `Reg.fruitArr` row 1 with its type and its exact local position. I compare these as one array so a mismatch shows all three values at once. I don't pin the position exactly because it is probably randomized, so I bound it to a plausible area on the cone. Jelly 1 should land in `Reg.jellyArr[0,0]`, and a final Next should go to "scene Loby", spelled as the scene is actually named.

The edge case is the fruit limit. I tap Fruit_1 six times and expect exactly five children under Topping. This pins the cap and makes sure the extra tap is ignored. After the fifth fruit the flow should move on by itself, with BarFruit at -200 and BarJelly at 0. This file needs `System.Linq` for `Enumerable.Repeat`, which I should check is already imported.